The check comparing the current time with the requested time is hard to read and does extra work. It converts each hour, minute and second to a string and parses it back into an integer before comparing. The comparison should read plainly and behave exactly as it does now.

The condition compares hour and minute for inequality. It also treats the seconds as matching when the current second equals the requested second or is one past it. Every operand goes through int.Parse of the value's ToString(). That is a round trip from an integer back to the same integer, so it changes nothing. It only adds allocations and clutter. Hour, Minute and Second already come back as integers on these time values, so I compare the properties directly.

The logic has to stay exactly the same. That includes the one-second tolerance and the fact that Second + 1 can be 60 when the requested second is 59, which no current second ever equals. Parsing never threw here and never changed a value, so no real edge case moves. The branch that follows, with its currentTime > requestedTime check, stays as it is. A test should check matching times, a current time one second later, two seconds later, and a different minute or hour, and confirm that each gives the same result as before.